Choosing 'XML' from an object's context menu does nothing useful. The command is a View, but it runs bare, and the control it builds is never placed on any form. Running it by its keyboard shortcut has the same problem. It should open the program's view form on the object and show that object's XML, just as other views do.

Today the menu click handler sends only methods whose MethodType is ViewControl to the main assembly's qualenix.ViewForm, looked up by name. Every other method goes to (ViewContext ?? Runable).RunMethod. 'XML' and 'Редактор объекта' are marked View, not ViewControl, so they go down the bare path. They make a control that nothing hosts. The key handler is worse: it calls runable.Run(m, …) directly and never asks whether the method is a view.

I will move the decision into a public static Menus.Run(method, runable, viewContext). It checks the MethodType flags against ViewControl | View. Both the menu click and the shortcut loop will call it, with the runable as its own view context in the key case, so menu and keys can no longer drift apart. I am not adding a separate View branch, because the form-opening path already handles both flags. When Utils.MainAssembly is null, or the type isn't found, it still falls back to RunMethod.

The test turns on ShowXml, builds the context menu for a client object, and clicks that entry. It then checks that exactly one ViewForm is open, that its RootContext is the object, and that its XmlControl's XML equals obj.XML. It turns the method off again afterwards. Branding may need initialising first.